After logging in, the fake server's record of received requests still holds every login-flow request (login, server list, role choice and the rest). Tests that check what a feature sent have to filter around that noise. LogIn should hand over a server whose received-request record starts empty, so tests see only their own requests.

Today LogIn runs the whole flow: the step after the resource update, the platform login and server list, AskLogin, and the role choice. It sends that last request and then runs frames until the state reaches gamsStart. Every request the client made along the way stays in server.received. The new task, mail, morra and guild tests call server.Received or count entries by opcode. For example, the morra test expects exactly two REQUEST_GET_FIST_OPEN_STATE entries. That count would break if the login flow ever sent one. It would also break if a test's assertion matched a login-time request.

I clear the list once gamsStart is reached. That way everything the client sent during login is already recorded and gone. I take the server's lock because received is probably filled from another thread. I considered having each test clear the list or filter by index, but that repeats the same code everywhere. I also update the summary comment. One thing to watch: EnterMainCity runs after LogIn, so its requests stay in the list. The tests should be checked so they don't trip over those.